If loading a site's settings fails, for example because the site row is missing or a query errors, the shared database connection stays open. The next screen that tries to open it then fails too, so one bad load cascades through the app. That load should always leave the connection closed, whether it succeeds or throws, like the other screens being fixed the same way.

Separately, when a collection closes off a debt, the receipt line "… tutarında borç kapatıldı" shows the wrong amount. It should show the amount actually closed, so residents and managers see correct figures.

`tanimlamayukle` opens `anaform.con` and reads the site row from `siteler` into the static fields on `anaform`: name, default cash box, interest rate, receipt numbers, contact, end date, the three `|`-separated type lists, and the three report lines. It then counts `dairebilgi` rows for the site and sets `ilkkutu` when there are none. Only after all of that does it call `anaform.con.Close()`. Any exception on the way skips the close. That includes `Read()` returning false so that indexing the reader throws, an SQL error, or `int.Parse` failing on the scalar. The shared connection is left open, and the next caller's `Open()` probably fails as well.

The fix I want is the one being applied across the other forms. `Open()` stays where it is, and everything after it goes inside a try, with `con.Close()` in a finally. I am not converting this to a `using` on the connection, because `anaform.con` is a long-lived shared object that other code reopens later, and disposing it here would break those callers. I am also keeping `Open()` outside the try. If opening fails there is nothing to close, and calling Close in that case would act on a connection this call never opened.

The body itself does not change. The reader is still disposed by its `using`, the count command keeps its own `using`, and the `ilkkutu` rule is unchanged: it is only ever turned on, when the count is zero. I am not fixing the string-concatenated `siteid` in the queries or the unchecked `Read()` result in this pass. The goal is that the connection state is always restored, and behaviour on success stays exactly as it is. Exceptions still propagate to the caller as before; the only difference is that the connection is closed first.

The second problem is in the payment-allocation loop further down. In the branch where the payment covers the debt, the code writes `num7` to `@daireboranatutari`, sets `num5` to zero, and builds `str2` as the "borç kapatıldı" line. But it formats `num7` for that line. `num7` is the value written back to the debt row, which is probably the remaining or updated amount, not the portion being closed. The amount closed is probably `num6`, so the message should use `anaform.para(num6.ToString())`. Before committing I still want to trace how `num6` and `num7` are computed just above this branch, to be sure `num6` is the closed amount in every path that reaches this line. The database update keeps using `num7`; only the text changes.

Other forms (password change, site settings load and save, the cash summary, the new-site insert) get the same try/finally treatment around `con.Open()`/`con.Close()`. Any other method in this file with the same open-then-close shape should probably be checked too. I will leave those for a separate look rather than widen this change blindly.

For tests, I would call `tanimlamayukle` with a `siteid` that has no row in `siteler` and assert that it throws and that `anaform.con.State` is Closed afterwards, so a second call can open it again. A normal site should still populate the same fields and set `ilkkutu` only when it has no flats. For the receipt, a case where the closed amount and the updated debt value differ should produce a message containing the closed amount, while the stored debt amount stays unchanged.